The name `xxx` is used in two unrelated roles. `MainForm.xxx` holds the number of loaded airports, and a local `xxx` in the flight-plan KML code holds a lookup position in `MainForm.countIcao`. Neither meaning shows in the name, so array sizing, the airport-count tooltip and the coordinate lookups are hard to read. Both should get descriptive names, with behaviour unchanged.

Before writing the KML, the code logs the ICAO pair. It then runs `Array.BinarySearch` on `MainForm.countIcao` four times, twice with `Form6.icaoLogDep` and twice with `Form6.icaoLogDes`, storing each result in a local `int xxx` to index `countLat` and `countLon`. That local is a position in the sorted ICAO array. Elsewhere, `MainForm.xxx` is a count: it sizes `countrycity`, `conIcao` and the departure/destination arrays, bounds the `while (m < ...)` loop, limits `countElev.Take(...)`, and feeds the "There are N Airports" tooltip. It also serves as the write slot in the country-lookup code (`countCtry[xxx]`). Sharing one name for a count and an index invites confusion, so I'm renaming the static to `airportsLoaded` and this local to `airportIndex`.

This is a pure rename. The search calls, their arguments and their order stay the same. So does the existing comment about sort order and missing codes, and I'm not folding the repeated searches together here. The static is referenced in several forms and in test setup, where `MainForm.xxx = 0` appears, sometimes in chained assignments. Every one of those needs updating or the build breaks, and a project-wide search for remaining uses of `xxx` is still needed. Tests should check that a KML is still produced with the right departure and arrival coordinates for known codes. They should also check that the tooltip still shows the N0-formatted count taken from `airportsLoaded`.